The service charge on the sample check built by `Check.Ring` uses a hard-coded subtotal of 16.75. If the rung items or their prices ever change, the charge no longer matches the check. The charge should follow whatever menu items are actually on the check.

Right now `Ring` adds a Burger at 12.50 and a Soda at 4.25. It then computes the service charge total as `Math.Round(16.75m * svc.Percentage, 2)`, where `svc` is service charge 20 read from the data store. The 16.75 is just the two prices added up by hand. Nothing ties it to the items, so editing, adding or removing an item quietly leaves the service charge based on a stale subtotal. I'll derive the base from the check itself by summing `Total` over `check.Detail.GetMenuItemList()`. Those are the parent items already added before the charge is built. This keeps the helper self-consistent, and it's better than defining a named constant, which could drift in the same way.

Order matters here. The sum has to be taken before the service charge detail is added, so only menu items are counted. I'm assuming `GetMenuItemList` returns menu items only and that each item's `Total` reflects its price; that still needs a quick look. `Sum` over decimals needs `System.Linq` in scope, so I should check the usings. The doc comment should say the charge applies to the items rung. A test should assert that the charge equals the rounded item total times the percentage.